Visual modes are passed around as bare integers: 0 means the war look and 1 means the cute look. The number of high scores is also hard-coded as 5 in several places. Readers have to guess what these numbers mean, and the copies can drift apart. Each of these values should have one shared, named definition.

In GameLogic, refreshSetting forces visualMode to 1 when save mode is on. The hiscore drawing loop runs for i from 0 to 4 with a literal 5. The same magic numbers show up in PersistentVariables, where visualMode starts at 0, save mode sets it to 1, and the default hiscores are built from (5 - i) * 100. They also appear in the audio and visual switchers: Ball, Player, Music and Enemy compare mode against 0 or 1, and MuteSwitcher defaults nonMuteMode to 1.

I'm adding public constants WAR_MODE and CUTE_MODE on GameLogic, since it owns the mode concept and other classes already reference it. I'm adding HI_SCORE_COUNT on PersistentVariables, next to the hiScores array it sizes. An enum would be cleaner, but the switchers take an int from the ISwitchable.setVisualMode signature. Constants keep every behaviour identical without touching that interface. The hiScores allocation and the save/load loops probably use 5 as well and need a look so they share the constant. A test should confirm that mode 1 still enables the cute audio and that exactly five hiscore rows are drawn.